The test class for PlusAnalitytczn_zest_obr_i_stanW_Online spells out fully qualified names inline, such as System.Reflection.BindingFlags and System.Collections.Generic.List<Type>. This makes the reflection calls long and hard to read, and it does not match the style being applied to the neighbouring tests in this part. The code should use short type names brought in through using directives. Test behaviour must stay exactly the same.

Two places in this file spell out namespaces inline. The constructor invokes Program.RegisterPrograms through reflection with System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Static. ZoomOnTheUpperInventoryNumberSetsTheUpperKrstBound reads the private static "registered" field of ClassRepository.Repository and casts it to System.Collections.Generic.List<Type>. Neither namespace is imported, so both lines are long and repeat the same prefixes. The neighbouring test files are getting the same cleanup with using System.Reflection and short names such as Users and Type, so this file should follow the same pattern.

The fix is to add using System.Collections.Generic and using System.Reflection at the top, then shorten those expressions to BindingFlags and List<Type>. The reflection targets, binding flags and cast stay the same, so behaviour does not change. One thing to check is that no type in this test namespace or its other imports (KMPRuntime, the ZenteNor namespaces, Windows.Forms) is also named List or BindingFlags. If one were, the new directives would make the name ambiguous or bind it to the wrong type, and the build would show that straight away. No new test is needed. The existing tests passing as before is enough to confirm nothing changed.